The field comments on the wave-config definition classes (BudgetDef, HpMultDef, PacksDef) and the pack-count doc comment read "this.budget base", "this.packs.c" and similar, as if the fields were members of the enclosing type. That misleads readers. They should plainly describe what each field means.

Today the comments on BudgetDef, HpMultDef and PacksDef refer to "this.budget", "this.hp_mult" and "this.packs". The summary on the pack-count method says "this.packs.c". The methods read these through fields named hpMult and packs, so "this." and the snake_case "hp_mult" match no identifier. The comments are noise, or they send readers looking for the wrong thing. Each class already scopes its fields, so its comments only need to say what each field means: base, per wave, per two waves. For n2 I'll say it is a ramp multiplied by n squared. The field name and its sibling n suggest that, but I should still look at the budget method to confirm the quadratic term before I write it down.

The fix touches comments only, so behaviour doesn't change and no tests are needed. I'll also check other wave-config types such as RangedDef for the same "this." style, because their comments probably came from the same place.